The node object's public getter for its fill color is called GetFixedInstance. The name says nothing about color, and it sits next to SetFillColor, so the pair looks unrelated. Anyone reading the property grid setup, the XML writer, or the display and adapter code that creates vertex and tracking shapes has to look up the getter to learn that it returns the fill color. The getter should be named so that it clearly pairs with SetFillColor. Every caller should use that name, and behavior must not change.

Right now the node class exposes `public Color GetFixedInstance() => this.fillColor;` beside `SetFillColor(Color value)`. The getter is used in several places. GetAdditionalProperties passes it as the current value of the fill-color property grid item. WriteAttributesToXml writes it as the "Color" attribute. The private GetGridFillColor wrapper calls it. Outside the class, the display code that builds the vertex node calls `_nodeObject.GetFixedInstance()` for SetParameters, and so does the adapter that sets up the tracking shape through `node.NodeClassName.GetFixedInstance()`. The method does exactly what a fill-color getter should. The only problem is the name, which is unclear and does not match its setter.

I am renaming it to GetFillColor so it sits symmetrically with SetFillColor. I considered keeping the old method as a forwarding alias, or marking it obsolete, but callers are few and all in this project. A clean rename is simpler and leaves no second name for the same thing. I also considered having callers go through GetGridFillColor, but that is private and belongs to the grid's delegate plumbing. The public accessor is the right thing to fix.

Inside the class, I update the property grid item's current value, the XML "Color" write, and GetGridFillColor. Outside it, I update the display's vertex node setup and the adapter's tracking shape setup. The method body stays the same: it still returns `this.fillColor`. Serialization output is unaffected. The color attribute is still always written, and ShapeType is still written only when it differs from NodeObject.DefaultShapeType. I still need to search the rest of the solution for other references to GetFixedInstance, including reflection or string-based lookups, because those would not fail at compile time. Other types may also use that name for unrelated purposes, so I should not rename blindly.

No new behavior needs testing. The compiler will catch any missed direct callers. If there are tests, they should check that setting a fill color and reading it back through the getter gives the same value. They should also check that the XML written for a node still contains the same Color attribute before and after the rename, and that the property grid shows the current fill color.